The reference-counting helper in the Utils namespace keeps its count in a private property named just `I`. Nobody reading it can tell what it holds. It should be renamed so the purpose is clear, with no change in behaviour. This is part of a wider readability cleanup of the utilities.

The nested private class Counter starts at 1. The copy constructor shares the same Counter instance with the reference it copies from and increments it. Dispose decrements it and calls m_disposeAction once it reaches 0. All of that reads through a property called `I`, which says nothing about what it means. Neighbouring utility code is getting the same treatment: short names like `m` and `l` in the line parser become `match` and `parsedLine`. So I'm renaming `I` to `Count` and leaving the logic exactly as it is.

Counter is a private nested class, so the rename stays inside this file. The usages I need to change are the increment in the copy constructor and the decrement and zero check in Dispose. The initial value of 1 stays. A test should confirm that a copy shares the counter and that the dispose action runs only when the last holder is disposed.